IMTMaskingRuleCollection inherits its collection base from a copy of ICDBObjectCollection declared in the Framework COM namespace. Other collection interfaces in this namespace build on the Production Engine's ICDBObjectCollection. This one should do the same, so masking-rule collections can be passed wherever the engine's collection type is expected.

Today IMTMaskingRuleCollection derives from ESRI.PLTS.Framework.COM.ICDBObjectCollection, named by its full path. The new coclass-style collection interfaces, such as MTMaskingRuleCollection, MLEntryCollection and CKBToolVersionCollection, all import ESRI.Production.Engine and derive from the plain ICDBObjectCollection. With that import, the name resolves to the engine's type. I am inferring this from the using directive; it still needs a check. So masking-rule collections sit on a different base type from their siblings, and code that treats them as engine collections would not compile against this interface. I will add the ESRI.Production.Engine using and point the base at ESRI.Production.Engine.ICDBObjectCollection explicitly. I keep the full name instead of the bare name because both namespaces may declare ICDBObjectCollection, and the full name removes any ambiguity.

The members, starting with Count at DispId 1610678272, stay as they are. I still need to check whether the Framework's ICDBObjectCollection has other users, and whether the two base interfaces share the same GUID and vtable layout, since a mismatch would break COM calls at runtime. A test should assign an IMTMaskingRuleCollection to an ESRI.Production.Engine.ICDBObjectCollection variable and read Count through it.